On the socket screen, trying to enhance a gem without enough lapis should be refused, with the usual "not enough lapis" message. Today, when the cash route fails for lack of lapis, the refusal is routed through the pet manager's popup instead of the socket screen's own popup. The socket screen then never registers the refusal, and any follow-up the pet popup type triggers has nothing to do with sockets. The socket screen should own this refusal for both the gold and cash buttons, and the refusal tests should cover a lapis shortage.

In PopupSocketEnhance, the cash enhance branch first asks OnErrorNotEnoughLapis(). If that is true, it sets UIPetManager.Instance.popupType to NotEnoughLapis and calls UIPetManager.Instance.UI_OnShowPopup with the localized "UI.Pet.Management.Enhance.NotEnoughLapis" text. Only if that is false does it go on to the cash comparison against requiredCash, multiplied by enhanceAllCount when goEnhanceAllLeft is active. The message text is fine to reuse, since the socket screen has no lapis string of its own that I want to add. The problem is the manager: the popup belongs to the pet UI. Whatever that popup's close handling does for NotEnoughLapis runs in the pet manager's context, and the socket screen's popup state never changes. This looks like a copy from the pet enhance code that kept the wrong singleton.

The fix is to show the popup through UISocketManager.Instance and use the socket manager's lapis popup type, NotEnoughRequestLapis. I could instead keep the pet manager and add a socket-specific message, but that still leaves the socket screen blind to the refusal. It would also make its popup handling depend on another screen. Routing through the socket manager matches how the other refusals there already report, such as "UI.SelectStage.NotEnoughRequestGold". I still need to check that the socket manager's handler for NotEnoughRequestLapis simply closes the popup and does nothing surprising.

For the test, the refusal scenario currently leaves lapis untouched and expects the gold button to answer "UI.SelectStage.NotEnoughRequestGold". I will set the server inventory's LAPIS entry count to 0, press buttonGold and then buttonCash, and expect "UI.Pet.Management.Enhance.NotEnoughLapis" both times. The gold button also answering with the lapis message implies the gold path checks lapis before gold, probably through the same helper, so I should confirm that order rather than assume it. The test name and comment change to say the gem enhance is refused for lack of lapis, via gold or cash.

The rest of the scenario stays the same. It still expects null for an out-of-order slot, the level refusal, the crafting-below-level refusal, the amethyst carving refusal and the gold-short unsocketing. It still checks that the serialized server inventory is unchanged and that socketCount and gold remain 3 and 100. That last check matters, because a lapis refusal must not spend gold or cash, or touch the inventory.